The drone base screen's bomb-drone timer slider has no usable range. A bomb drone's timer is counted in seconds, and a new drone starts at 5, so the slider should run from 1 to 10 seconds. Right now it probably keeps the scene's default range, so the timer can't be set sensibly. Separately, the VIP panel's setup overwrites the panel's gold discounts and trims its price labels. The VIP tiers sold for money need the panel as the scene builds it. A few local names in the same setup code are also unclear or unused and should be tidied.

ArrangeTimers in the Scenes partial class adjusts components as they are loaded, setting private fields through Set and TimerGet. For BaseDronesUI it fills the prefabs, pictures and spawns from a static array of drone items and keeps three feature texts. It never touches the "_sliderTimer" slider. That slider is the bomb drone's countdown in seconds, and a new drone's value is 5. If nothing sets its bounds, it probably sits on Unity's default range, which cannot hold 5 or any whole-second choice. I will fetch it with TimerGet<Slider> and give it a minValue of 1 and a maxValue of 10. That keeps 5 inside the range, and the slider's own clamping takes care of values at either end.

The Vip case sets four minute tiers (900, 3600, 28800, 86400) and four gold prices. It also replaces "discountGold" with an all-zero array and cuts "price" down to the first four Text labels. Those two overrides are what I want gone. The tests now call Vip.instance.Buy(1) for a money purchase and expect the store's answer to be logged, so the money tiers matter alongside the gold ones. Trimming the labels and zeroing the discounts probably gets in the way of the panel showing both. The comment should also say that the gold tiers match the four sold for money (Purhaser.minuteVip), not "money packs". minuteVip and goldPuchase stay as they are. Whether the scene's own discountGold and price arrays line up with what Vip expects still needs a look.

The other edits are small. The static array is called "drones", which reads like a list of drone objects. It is really the item names in FindEnemy.ImgDrone's order, so I will rename it droneItems and update its three uses. The Improvement case binds a variable "imp" that the branch never reads, so a discard pattern fits better. The laboratory's nameKey array gets a comment explaining its order: the cards' button comes first because the tutorial points at it, then the locked info.

I am keeping the slider range here in the scene setup rather than in BaseDronesUI. That follows the pattern the rest of this method already uses for scene-level values, and it leaves the gameplay class untouched.

Tests should check that the bomb slider reports a minimum of 1 and a maximum of 10, and that a new drone's 5 sits inside that range. For VIP, the timer tests already cover buying a tier for gold, falling back to the gold shop when gold runs short, and a money tier the store declines. They also cover extending a running VIP, so those should keep passing with the overrides removed.